Loading a user's relations fails when the user holds a post but has no main department, or when a post's parent department was not loaded. These users should still get their relations: primary department left empty and posts attached where possible. Separately, walking parent items should return the real ancestors.

When a row has F_REL_TYPE "1", the code treats the row as a post. It then indexes orgDeptId by F_PARENT_NODE_ID without checking that the key is there. It also compares against orgUserRel.PrimaryDept.DeptId. PrimaryDept is set only when a main-department row appears, so a user with a post but no main department hits a null reference. If the post's parent department was never added to orgDeptId, the dictionary lookup throws instead.

I'll guard both spots. The post branch is entered only when orgDeptId contains the parent id, and I'll null-check PrimaryDept before comparing DeptIds. That keeps the role lookup and the DeptPost wiring unchanged for normal users. I'm not going to invent a synthetic primary department. PrimaryDept should simply stay null.

A separate bug sits in RelationItem.GetAllParentItem. It adds the item itself rather than its ParentItem, so the list starts with the item and leaves out the root. That needs fixing too.

Tests should check these things:
- A user with a post and no main department gets a null PrimaryDept.
- The post is still attached under its parent in UserRelDeptIdList.
- The roles still resolve.
- UserRelFullDept still holds the ancestors.
- GetAllParentItem returns parent, then root.